The configurator windows for MTS Cashback, MTS Premium, SailPlay and the plugin itself each carry their own copy of the same support code: keeping the iikoFront view manager, showing the on-screen keyboard for a field, cancelling, and closing the window. Any fix or change to this behaviour has to be repeated in four places and can drift. I want that shared behaviour defined once for all configurator models, with the windows themselves behaving as before.

Each configurator model, including MtsCashbackConfiguratorModel, derives directly from BaseModel and stores an IViewManager in a private _viewManager field from its constructor. Each also declares an internal Cancel that calls Close, a private ShowKeyboard that calls KeyboardHelper.ShowKeyboard with ViewModel.Window and a CultureHelper title, and a private Close that closes the window through its Dispatcher. These member bodies are the same in every class. The loading and saving logic differs.

I will add an abstract configurator base between BaseModel and the four models. It takes the view manager in a protected constructor, and it holds Cancel, a protected ShowKeyboard and a protected Close. MtsCashbackConfiguratorModel then chains to base(viewManager) and loses its field and those three members. It no longer needs the Helpers and Wpf.Base usings. System and Serilog stay because the remaining methods still log errors. I prefer an inherited class to a static helper because ShowKeyboard needs both the stored view manager and ViewModel.Window, and Cancel has to stay internal on the model so the views can still call it. A helper would mean passing both through on every call.

One thing differs in the shared version. The per-class ShowKeyboard caught exceptions, logged them and returned the original value, but the base version calls KeyboardHelper directly with no catch. So a keyboard failure now reaches the caller. I still need to check how the command handlers that call ShowKeyboard react to that. A test should confirm that each configurator still loads its config, that Cancel closes the window, and that keyboard input still fills the fields.